The method that maps a depth to a point index in the survey data is named `CalTmpDepth`. The name suggests it calculates a temporary depth, when it actually returns the index of the point at that depth, or -1. Callers and comments are misleading because of it. Rename it so the name says what it returns, without changing behaviour.

`CalTmpDepth(decimal depth)` branches on `_isVaryGap`. Comments elsewhere describe the two paths: a dictionary lookup when the gaps vary, and a unit-gap shortcut counting from depth 0 otherwise. The shortcut can return an index past the last point. Every caller treats the result as an index into `_points`. The layer loop in this class stops on -1 and clamps anything at or beyond `_points.Count`. Two drawing routines reach it through `_controller.SwtData`, also stop on -1, and one of them clamps an over-long index to the last point. So "TmpDepth" is simply misleading, and `CalDepthPointIndex` keeps the existing `Cal` prefix while saying what comes back.

This is a pure rename. The signature, the -1 sentinel and the overshoot behaviour all stay as they are. The two outside call sites need updating, along with the comments that name the method: the clamp note, the exact float gap comparison note that switches the method to the dictionary lookup, and the page-drawing note. I should probably search the project for any remaining references. No new test is needed beyond the build compiling and existing results being unchanged.